Clean up the scanning-service sequence code in the communication manager, which is full of casts that do nothing. Every read and write of a sequence's parameters casts them to an object array, and every response signal is cast to a host signal before it is handed to the runtime-information constructor. These casts make the code harder to read and hide the real types. Remove the ones that are redundant, and do the same in the sibling managers. Behaviour must stay exactly the same, including how suspended sequences save and restore their parameters.

Right now each scanning sequence, for CancelRequest and both StartScanRequest variants, may suspend while it waits for a response. Before it returns it pushes its locals and writes requestId, plus either handle or parameters where the sequence has one, back into the context's parameter slots. Every write has the form ((object[])context.SequenceParameters)[n] = value. The matching proxy methods, Sequence_CancelRequest_Proxy_c307a3fe, Sequence_StartScanRequest_Proxy_68537b9d and Sequence_StartScanRequest_Proxy_6cd8ab23, cast SequenceParameters to object[] before unpacking it into typed arguments. When a sequence resumes, it builds a Types.CallRuntimeInformation from the response signal, and that signal is wrapped in an explicit (DTMStateMachine.Signals.HostSignal) cast.

As far as I can tell, none of these casts does anything. I am relying on the type of SequenceContext.SequenceParameters already being object[], or something that converts to it implicitly, and that is what makes the change compile. Under that assumption the proxy can assign the property straight to its local object[] _Parameters_, and the indexed writes work without an intermediate cast. For the signals, I am relying on the MainPort.ScanningService signal members already being HostSignal, or converting to it implicitly, so the constructor accepts them unchanged. I still need to confirm both points by looking at the declarations of SequenceContext and BrinoLinSignals, not by assuming.

I am choosing to delete the casts rather than add helpers, such as a typed accessor for parameter slots or a factory for CallRuntimeInformation. The code already reads the values back with precise casts like (int) and (ScanningHandle) in the proxies, so the only noise is the redundant layer around them. Keeping the same structure also keeps every sequence easy to compare with its siblings in the other managers.

The main risk is overload resolution. If CallRuntimeInformation has more than one constructor, for example one taking HostSignal and another taking a different signal type or an int, then removing the cast could quietly select a different overload. PushObject((object)x) in the connect sequence raises the same question if PushObject has generic or typed overloads. So for each removed cast I need to check that the target member has a single applicable overload, or that the one chosen without the cast is the one chosen with it. A second, smaller concern is that a cast to object[] on a differently typed property would have been a real runtime check. Removing it is only fine if the static type already guarantees the array.

The same cleanup applies to the other managers. That covers the connect sequence, where casts to AsyncResult and FdtOpenResponseParameters and casts to object become unnecessary once the static types match, and the WaitForResponse sequence. It also covers the function manager's InitializeTransitions, where the double cast (int)(HostSignal)DtmSignals... becomes a single (int) cast on the shortened FDTSignals and InternalSignals names. That last change probably depends on using directives or aliases for those names being in place in that file.

A test should show that nothing changes in behaviour. A scanning sequence that suspends in WaitForResponse and then resumes should still receive the same requestId in slot 0 and the same handle or scan parameters in slot 1. The proxies should unpack those into the correct typed arguments. The CallRuntimeInformation sent to _CommunicationManagerConnector.Execute should carry the expected Response signal and the response object. In the function manager, the transition table integers should keep the same values as before.